Converting a grabbed payload to a Bitmap gives a sheared, diagonally smeared picture whenever the row length in bytes is not a multiple of four. An example is a mono camera set to a width of 638, or a colour camera at 798. The method also reports success when it has failed. A failed size query, a failed conversion or an exception while building the bitmap all return 0. In some of those cases the caller's bitmap has been half-written. Images of any width should come out correct, and failures should return a non-zero code.

Today the payload-to-bitmap routine has two branches. The mono branch converts to Mono8 into an 8bpp indexed bitmap. Every other pixel type is converted to BGR8 into a 24bpp bitmap. In both branches the converted bytes go into the locked bitmap with one Marshal.Copy of imgSize bytes starting at Scan0. That assumes the bitmap stride equals the packed row length. GDI+ pads each row to a multiple of 4 bytes, so a width of 641 gives a stride of 644. Any width where width, or width times three, is not a multiple of four therefore drifts every row a few bytes further, and the picture shears. The stride is never smaller than the row, so the copy stays inside the bitmap's buffer. The result is wrong but nothing crashes, which is why it has gone unnoticed at common widths like 640 and 800.

The fix for layout is to copy one row at a time. Source row y starts at y times width in the mono case and y times width times 3 in the BGR case. Destination row y starts at Scan0 plus y times bitmapData.Stride. I prefer this to the alternatives the code hints at. I could build the bitmap over a caller-supplied stride and scan pointer, but that ties the bitmap's lifetime to the converted buffer, and that buffer is freed in the finally block. Padding a managed array to the stride first would cost a second full copy for no benefit. The per-row copy relies on the converter producing tightly packed rows. That is probably true given how imgSize is used, but if imgSize is ever smaller than width times height times the bytes per pixel, the last rows' Marshal.Copy will throw.

The second problem is reporting. If the Mono8 size query fails, the method returns 0. The BGR branch skips its work on a failed query but still falls through to a final return of 0. Both catch blocks swallow exceptions silently. I will return ret from the early mono exit and from the end of the method. Each catch will set ret to BRILELIN_E_UNKNOWN. A caller then gets 0 only when a bitmap was produced, and otherwise the failing conversion's code or the unknown-error code. I should confirm that ret is 0 on the success path after the second PayloadConvertImage call in each branch. I believe it is, because the copy only runs after that call succeeds.

Partial output matters too. bitmapImg is a ref parameter, and today it is assigned before LockBits, the copy and the palette fix-up have run. An exception part way through leaves the caller with a bitmap that is incomplete, or in the mono case has the wrong palette. I will build into a local Bitmap and assign it to bitmapImg only as the last step. On any failure the caller's reference is left as it was. That matches what the early-exit path already does.

There are some edge cases to keep in mind. The 64-bit width and height are still narrowed to Int32, as before. Offsets like y times width times 3 are Int32 too, which is fine for any image GDI+ can hold. Scan0 plus an int uses the IntPtr addition operator. Stride is positive for a freshly constructed bitmap, so the row offsets go downward as expected. The comments describing the old return-0 behaviour and the single block copy need rewriting to match.

The test should use widths that do not fill the stride. A mono camera at 638 wide has a 640 stride. A colour camera at 798 wide has rows of 2394 bytes, which pad to 2396. The test should assert BRILELIN_OK, the pixel format and the size. It should compare an interior pixel against the raw payload bytes, for example (7, 5) in mono and (700, 500) in colour, because row drift shows up well away from the first row.